Local variables and fields across the game scripts have vague names like temp, t, new_val, p, c and B. This makes the cash loading and saving and the bus-selection code hard to follow. They should get names that say what they hold, with behaviour unchanged.

In playerCash_script.Start, the prefs key for the player's cash is built with TripleDESEncryptor.Encrypt("Cash", true) and stored in a local called temp. That key is then read three times: for the null check, the empty check, and the Decrypt/int.Parse that sets Totalcash, with a default of 100. The same key is built under the names new_val in distance_display and t in movement. I'll call it cashKey everywhere so a reader can see that all these places read and write the same saved value.

I'm only renaming, so the key string, the fallback to 100 and the parse path stay exactly as they are. I'm not pulling the key into a shared helper here, to keep the change behaviour-neutral. The other vague names get the same treatment: movement's p, c and B, and ui's temp and HighscoreDecrypt. No test asserts on local names. The check is that everything compiles and that saved cash still loads and persists as before.